The style-list screen, reached after choosing a model, has no automated tests. It should be covered: choosing a model opens its series and Back returns; the header labels and grid rows fill from the database; images, 4S shops, parts and labour hours behave as expected. The shared catalog seed data needs a brand image filename for each brand so the screen can load its pictures under test.

The shared Catalog string in ChooseStyleTests seeds tb_brand with only id, name, show flag and first letter. There is no fd_imgFile value, so every brand's image column is empty. The new StyleList tests reuse ChooseStyleTests.Catalog with their own rows for style and year-design images, 4S shops, parts and labour hours. The style list probably reads the brand's image file when it loads, so the catalog needs a real filename there. Rather than copy the whole catalog into the new test class, I'll add fd_imgFile to the shared insert. That gives 'a.png' for 奥迪, 'b.png' for 本田, and an empty string for the hidden brand, since it never shows.

Nothing else in this statement moves: the same brand ids, names, show flags and letters, and the factory, serial and year-design rows are untouched. The existing ChooseStyleTests should not care about the extra column, but they still need a run to confirm. I still need to check whether the screen needs the brand image files on disk or only tolerates a missing file. The new tests draw the style and year-design images into StyleImg and YearDesignImg, but not the brand images. Where the screen looks for them, and what it does when a file is missing, needs a look in the StyleList load code.